The ISS location parsing code casts every JSON token to object before calling ToString, which adds noise and makes the code harder to read. Tidy this up so the parsing reads naturally, while the message check, coordinate parsing and timestamp handling behave the same.

The ISS parser reads jResult["message"], the latitude and longitude from the "iss_position" object, and jResult["timestamp"]. Each token is wrapped as ((object)token).ToString(). The cast changes nothing: ToString is virtual, so the token's own override runs either way. The wrapping only clutters an already long constructor call. I'll call ToString directly on the indexer results. Other files in this cleanup probably get similar readability fixes, such as renaming locals like cw2, tmp1 and gmr to meaningful names, and this fits with that.

Behaviour has to stay the same. The value still goes through double.Parse with CultureInfo.InvariantCulture and int.Parse. A missing key still gives a null token and throws just as before, since the cast never protected against that. A test should feed a sample success payload and check the latitude, longitude, UNIXTimestamp and HasChanged. It should also check that a non-"success" message leaves iss unset.